The auto-benefit demat transfer and the auto-benefit formula calculation can finish their work and still fail. When they succeed, the library puts a status message in gcErrormessage: after a transfer it begins with "OK", and after a formula run it begins with "OK COUNT IS -". The DAL check treats any such message as an error and throws it back to the user. That blocks the result table and the XML export that should follow. Both operations should return their data normally when the library reports success, and real errors should still surface as they do now.

Right now, after each library call in this DAL class, I copy goLdclasslibrary.gcErrormessage into vErrorMessage and throw if ErrorHelper.HasError says it is an error. The library clearly uses gcErrormessage for informational status text too, not only for failures. My reading is that HasError sees a non-empty "OK ..." string as a failure, though I still want to check its exact rule. Either way, a successful Autobentransfer or Autobenformula run ends in an exception. The table is then never named "DataTable", and the formula path never reaches the step that writes the dam XML file in the download path.

I could teach ErrorHelper.HasError about "OK" prefixes in general. But the success wording differs from one library routine to another: "OK", "OK-", "OK,", "OK.", "Data Successfully Generated", "Datatable Successfully built with rows ". A global rule risks letting a real error that happens to start with "OK" slip through at some other call site. So I put a StartsWith guard in front of HasError at each call site, matched to what that routine is known to emit. For the transfer I accept anything beginning with "OK". For the formula I use the narrower "OK COUNT IS -", because that is the only success text it produces. Other DAL classes that call the same library need the same guard, each with its own prefix. That includes the related transfer wrapper, the financial statement paths and the derivatives summary.

On edge cases, StartsWith is case-sensitive and culture-sensitive, so "ok" in lowercase still counts as an error, which I think is fine. A null gcErrormessage would make StartsWith throw. It was previously passed straight to HasError, so I should confirm the library always sets a string. Tests should pin three things: a transfer returning "OK" yields the table, a formula returning "OK COUNT IS -..." yields the XML path, and any other non-empty message still throws with its text intact.